The I2C EEPROM status and serial-number reads call the older read helper. Sibling programmer code is moving to a single, consistently named receive helper. This file should use that helper too, so every chip type reads configuration replies the same way. It should also stop importing WinUSBNet, which it no longer uses.

Right now ReadStatus and ReadSerialNumber in the I2cEeprom namespace fetch configuration bytes through TryReadData. They send EEPROM24_Config with code 4 for one status byte and code 6 for four serial bytes. The SPI EEPROM file and FlashProgrammer are being moved to TryReceiveData in place of their own read helpers, probably so one helper on the base programmer handles every "send a command, receive N bytes" request. I'll make the same rename here. The arguments and their order stay as they are: command, code, out data, expected length. The result handling also stays: a cast of the first byte to LockState, and BitConverter.ToUInt32 on the four serial bytes.

The using WinUSBNet line looks dead in this file, so I'll drop it. I still need to check that nothing here depends on it. A test should confirm that the status read still returns the lock byte and that the serial read still decodes as little-endian.